When the comfort heating setpoint ends up lower than the eco heating setpoint plus one, the comfort slider moves to the corrected value, but the comfort text box still shows the old, invalid number. Users see a value that does not match the slider. The text box should show the corrected value, keeping the degree sign where the eco setpoint uses one.

In this branch the code checks whether the comfort heating value parsed from `UC_SliderConfortHeatingSetpoint.TB_ValueSetting` is below the eco value plus one. If it is, it sets `SL_Setting.Value` to eco plus one. It then assigns the comfort text box's `Text` to itself, which does nothing, so the text box keeps the stale value. The slider and the text box drift apart. Later comparisons in this method parse `TB_ValueSetting.Text`, not the slider, so they probably also keep working from the wrong number.

I will build the text from the slider value after it is set, so both come from one source. I will add a "°" suffix only when the eco text box's text contains one, so the display format follows what the controls already show. Whether the slider's ValueChanged handler also rewrites the text box still needs a look. If it does, this explicit write should agree with it.

One edge case is a slider Maximum below eco plus one. WPF would then coerce the value, and the text should show the coerced value, which reading `SL_Setting.Value` back handles. Another is decimal formatting that depends on the current culture, which also probably affects the existing Convert.ToDouble parsing.

A test should set eco to a value and comfort to something lower, then check that both the comfort slider and its text show eco plus one, with the degree sign present or absent to match the eco text.